When a user completes the last remaining task on a later page of the pending tasks list, the reload comes back empty and the "no pending tasks" view appears, even though tasks still exist on earlier pages. The list should fall back to the nearest earlier page that has tasks, so users are not told they have nothing pending.

After a task is completed successfully, the code reloads the current page through a Task.Run that ends up calling GetPendndingTasks. Once that returns, TOTAL_PAGES_Task is computed with Math.Ceiling, and LoadTaskList(TaskList) runs on the UI thread. If that completion emptied a page past PAGE_START_Task, TaskList comes back null or empty, and the empty view is shown. The comment at the completion site even admits this. I'll add a check right after TOTAL_PAGES_Task is set. If TaskList is empty and currentPageTask is greater than PAGE_START_Task, I step back one page, clamped between PAGE_START_Task and the newly computed total. Then I rebuild taskParams with the same sort string and page size, await GetPendndingTasks again, and return before the UI update.

Doing the fix inside the fetch routine means every caller gets the fallback, not just completion. Recursion always ends, because each retry lowers the page and stops at PAGE_START_Task, so an empty first page still shows the empty view. The completion comment needs updating to match. Tests should pin down three cases. Completing the only task on page 2 should land on page 1. An empty page 1 should still show "no pending tasks". A non-empty page should never trigger a refetch.